The grid-layout code in this utility class has awkward casts and temporaries that make padding and margin math hard to read. Width and Height go through a pointless double cast before becoming float, and one method stores ViewPadding in a throwaway local inside an assignment expression just to read its Height. Please tidy these spots so the arithmetic reads plainly. Layout results must stay exactly the same, because fitting, scaling and padding must not shift by even a pixel.

Right now ViewPadding builds its Size by rounding Width and Height times padding, and each one is written as (float)(double)Width. The scale calculation that uses GridSize and maxSize repeats that pattern when it computes marginWidth and marginHeight. Going from int to double to float gives the same float as a direct int-to-float cast: double holds the int exactly, and the later narrowing to float rounds it just as a direct cast would. So the middle cast can go with no change in value. The float then meets a (double) operand and a (float)width factor. I'm leaving those casts and the order of operations alone, because changing when promotion to double happens could change how Math.Round breaks ties.

In the method that begins by picking margin from marginWhenOne and items.Count, padHeight comes from (size2 = ViewPadding).Height * 2, with size2 declared just above it. I need to check that size2 is not read later in that method. If it isn't, padHeight can read ViewPadding.Height directly and the local can go. ViewPadding is a computed property, so this calls it the same number of times as the assignment did. It is cheap and has no side effects, and padWidth already calls it separately, so that is fine.

Nothing outside these lines needs to change. A useful test would run FitGrid and the scale computation over a range of Width, Height, padding and invariantPadding values, including sizes where the product lands on a .5 boundary. It should check that scale, marginWidth/marginHeight and ViewPadding match the values from before the cleanup.